The Dramelio.Inventory analysis loaders build each result row in a local named `obj`. The same placeholder name turns up in the template value getters, the unit-measure lookup and the employee analysis properties. In these loaders the variable is always an `ItemAnalysisItem` that gets filled and added to the list, so the generic name tells a reader nothing. The wanted outcome is for these locals to carry names that say what they hold, with behaviour left exactly as it is. That makes the reader loops easier to follow and to review.

Each of the three loaders reads a data reader row by row. It builds an `ItemAnalysisItem` from column 0 with `GetString`, sets fields from the later columns only when `IsDBNull` is false, and appends the item to `l1`. The first loader sets `OnHandQty` and `ReorderQty`, the second sets `ImportedQty` and `UnitMeasureID`, and the third sets `SalesQty`. In every case the local is called `obj`. That name hides the fact that it is the row's analysis item, and it reads as though it could be any object.

I am renaming it to `item` in all three loops. That is the plainest name for the thing being built and added. I am not touching the typed reads themselves, for example `GetInt32` cast to decimal for `OnHandQty`, or ints turned into strings for `ReorderQty` and `UnitMeasureID`. Those conversions are odd, but changing them would change behaviour, and this is only a naming cleanup. The existing comments about `GetString` throwing on a NULL name and about the unit measure id being stored as text still hold.

The same cleanup is happening in the related files. There the raw value from `GetValue` or `GetObjValue` becomes `value`, and the unit returned by `GetPreferedUnitMeasre` becomes `preferredUnit`, so the naming stays consistent across them. Each rename is local to its block and needs no changes to any caller. No new tests are needed. Existing tests for these loaders should pass unchanged, and the lists they return should have the same contents and order as before.